Opening the event ranking tab breaks for a player who has not yet submitted a score for the current event. The ranking response then comes back with no entry for the player's own rank, and the ranking manager fails when it tries to read it. What is wanted is a normal ranking list for that player, with their own rank shown as out of range and no error message window.

When the ranking response is parsed, EventRankingManager sets selfRank straight from rankList.SelfUserRankDto.userRank. In the non-ranked branch it also sets indexSelf.playerName from SelfUserRankDto.userName. If the player has no score for the event, SelfUserRankDto is probably null, so both reads throw. I will guard both reads. With no entry, selfRank falls back to -1. The existing language branch already treats a rank of 0 or less as outside the ranking, so the "圏外" / "out of range" label follows with no new code path. For the name I use SaveData.instance.data.userName, since that is the name the player has set locally. I could add early-return special cases instead, but the existing "rank ≤ 0" logic already covers this case.

The ranking test currently posts the local device's score up front, so it never exercises this case. I will move that insert later. First the test opens rankingTab and asserts that the run produces no "error:" lines and that the only row is "1th Mike 500". It then checks that selfRankLabel ends with the out-of-range text and that messageWindow is inactive. After that it posts the 300 score, closes the window with Escape, and continues into the existing checks. I should still look at whether any other code reads SelfUserRankDto without a null check.